Turning a strategy off in the general strategy filter does not affect replication inside groups. A group that has no setting of its own for that bot still copies its trades. A group without its own entry should follow the general filter, and a group's explicit setting should still take priority.

Today JRGrupos.EstrategiaOn ignores its ReplicatorConfig argument. It returns true when the group is null, when the group has no Estrategias map, or when the map has no key for the strategy. So only a group's own explicit false turns replication off, and c.Estrategias never counts. The fix is a fallback. If the group has an entry for the strategy, that value wins. Otherwise the general map decides, and the strategy stays ON when there is no config, no map, or no key. A null strategy name still replicates.

The slave path in the bots add-on probably needs to call EstrategiaOn with the live config, so that an OFF strategy stops the slave from opening positions while orders that only reduce still pass.

The test should pin down three cases against a config with Otra false and Scalper true. A group with no entry falls back to false. An empty group falls back to false. A group whose explicit Scalper false beats the general true. The existing null-config asserts should keep passing.